The UI helper that turns printer feature values into localized strings is hard to read and review. Many locals have meaningless names such as temp, tmpFeature, url2, type0 and ChangedToWrong. Orientation and color values are compared against bare numbers like 2 and 1. Some locals are computed and never used. I want this code cleaned up so that each name says what it holds and each value check reads as the printer setting it means. Behaviour must stay exactly the same. The goal is only that future fixes to orientation, color, password and about-dialog text are easier to get right.

This class maps printer capability values to UI text. Much of it works through throwaway names. Keywords fetched from the feature handler land in temp. Localized results land in lstr. A FeatureDescriptor is called tmpFeature in one method, and an unrelated control descriptor is called fetureDescriptor in another. A nullable ushort is named ChangedToWrong. The paper-size capability type is type0. The FNE code keyword and the URL id are currentServiceFneCodeString2 and url2. A reader has to trace each one back to see what it holds. That is exactly where misreadings creep into localization fallback logic.

The second problem is magic numbers. Orientation checks compare Convert.ToInt32(value) to 2. The switch that builds default orientation names uses case 2 and case 1. The color check compares to 1. These are DEVMODE values, and the project already has DevModeDef with DMORIENT_LANDSCAPE, DMORIENT_PORTRAIT and a ColorMode enum. I'll use those so the intent is visible. Before I rely on them, I need to confirm that DMORIENT_LANDSCAPE is 2, DMORIENT_PORTRAIT is 1 and ColorMode.Color is 1. Otherwise this stops being a pure rename.

The orientation constants must also be compile-time constants that fit in a ushort. The switch is on (ushort)val, so case labels need a constant convertible to ushort. For ColorMode I need an explicit (int) cast, because it is compared to an Int32.

There are also two dead locals. In the orientation and color branches, controlId is computed from controlInfo.LabelControlId and never read, so it goes. A few spots store a value only to return it on the next line. These are the AboutLogoInfo construction, the page-handling ConvertToStrings call, and the orientation and preview-layout lambdas. I'll return the expression directly. I'm deliberately not restructuring anything beyond that. The lambdas keep their GroupBy/ToDictionary shape, the unboxing casts stay, and the fallback order in GetControlLocalizedString and GetItemLocalizedString stays. That order is localized text, then the raw keyword, then the capability name or item id. The comments describe this behaviour, and changing it is out of scope.

New names need care about scoping. In the password-restriction method, tmpFeature becomes featureDescriptor. The two inner fetureDescriptor locals become controlDescriptor. They live in sibling if/else blocks, so they don't collide, but I should check there is no outer controlDescriptor in that method. In the work-around ToDictionary, both lambdas take a parameter named pair. Each lambda has its own scope, so that is legal. The password-message method's messageTitle_ becomes messageTitleAlphanumeric. I must update its declaration, both assignments and the use in the ternary consistently. Otherwise an undeclared-name error would appear.

No other code should need changes, since everything touched is a local or a lambda parameter. Tests should pin the behaviour that must not move. GetStringForValue for orientation should still map 2 to Landscape and anything else to Portrait. The default orientation conversion should map 2 to Landscape, 1 to Portrait, and take the default branch otherwise. Setting color with value 1 should still resolve the "Color" control description, and other values should resolve "Grayscale". The localization helpers should still fall back to the keyword when no localized string exists.